The payroll formula classes reach the shared parameters and helper modules in several different ways: through a `GLO` alias, through the full `LORVAVEX.ESPIRIT.MOD_GLOBAL` path, or through `MOD_GLOBAL` alone. This makes the code noisy and harder to read. It also ties each formula to one exact namespace layout, so moving or consolidating the global modules means editing every call site. The formulas in this class should refer to the global parameters (`gPARAMS02`) and the helper functions the same plain way as their sibling formula classes. The calculation results must stay exactly the same.

Today this class reads the global parameter object in two styles. The SUBS calculation and the projected-days setup use `GLO.gPARAMS02`, for `DiasProyecta` and `FactorSubcidio`. The minimum-wage and aguinaldo section spells out `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`, for `SalarioMinimoDf` and `PagoConfianza`, and calls `LORVAVEX.ESPIRIT.MOD_FUNCIONES.GetSalarioMinimo_`. The sibling formula classes mix these styles too, along with a bare `MOD_GLOBAL.gPARAMS02`. None of this changes what is computed. It only means there are three ways to reach the same object, and each fully qualified path depends on where those modules live.

The cleanest fix is to refer to `gPARAMS02` directly and to call `MOD_FUNCIONES.GetSalarioMinimo_` without the namespace prefix. That matches how the other formula classes are being written. Members of a VB module can be used unqualified when the module's namespace is in scope, so this should resolve to the same object. Another option would be to standardise on the `GLO` alias everywhere. I prefer the bare name: it is the shortest, it does not depend on an alias that each file would have to keep importing, and it keeps working if the module's namespace is adjusted. One sibling class is also moving its enclosing namespace from `LORVAVEX.ZALBENO.CALCULO.FORMULAS` to `LORVAVEX.ESPIRIT.CALCULO.FORMULAS`, which fits the same goal of having all formulas resolve names from one place.

The risk is name resolution. If another `gPARAMS02` or `MOD_FUNCIONES` is visible from this class's namespace, for example through one of the `Imports` in the file, the compiler could report an ambiguity or, worse, bind to a different symbol. I still need to check the file's imports and the project-level imports to confirm that the only candidates are the `LORVAVEX.ESPIRIT` ones. Once nothing references the `GLO` alias any more, it may become unused in this file. I'll check whether other files still rely on it before deciding whether it can go.

I'm deliberately leaving the logic alone. `DIASPROYECTADO` is still assigned from `DiasProyecta` and then set to 30.4166 straight after. The subsidy formula, the SUBS proration by `DIASP`, and the `DIASAGUINALDO` condition all keep their operands and evaluation order; only the way the parameter object is reached changes. The other formula classes need the same treatment so the code base ends up consistent. That includes the RENBERO, GALMETOR and CRYSTAL classes, and in GALMETOR the parameter type `LORVAVEX.ESPIRIT.CLS_TRABAJADORc` becomes plain `CLS_TRABAJADORc`.

For verification, the first check is that the project builds without ambiguity warnings. Beyond that, a regression test should run this class's calculations with a fixed set of parameters and concepts, and confirm that SUBS, `SALARIO_MINIMO_GENERAL`, `SALARIOMINIMO` and `DIASAGUINALDO` come out identical to before. That includes a 31-day month with a "Q" period that closes the month, a worker type starting with "C", and `PagoConfianza` on, so that the aguinaldo extra day is exercised through the unqualified reference.